The scene-building code rebuilds the same five-name pose array ("stand", "walk", "hurt", "joy", "sad") on every pass through the character-setup loop. It should be built once per scene build, and the code should make clear that one pose list covers every character.

Right now the pose array is declared inside the loop that creates each character object. For every index i, after adding Game_MyCtrl and registering it with the PhotonView's ObservedComponents, the code allocates my.Chr as five sprites. It then builds a fresh string array of pose names to produce names like "my" + i + "_" + pose[k]. The names never change between iterations, so a new array per character is wasted allocation and hides that the list is shared.

I'll declare pose once, just before the ItemParent object is created, where it stays in scope for the whole loop and for anything else in this method that wants the same names. The order has to stay as it is, because my.Chr[k] lines up with pose[k]. A static readonly field would also work. For now a local is enough and keeps the change small. The sprite names each character gets should come out exactly the same, and that is the thing to check.